Many worker-facing endpoints have no test coverage, and some of them break on data that is simply missing. Asking to book, grab or confirm an order ID that does not exist, or calling statistics for an account with no active worker record, fails with an error instead of returning the usual message. The WeChat repair list also does not return the organisation's requests from the repair table. I want these endpoints to answer with their normal messages in those cases, and I want tests that fix their behaviour so later changes cannot quietly alter it.

Several API actions load a record with GetModel and then read its fields directly. In the order actions, workOrderM comes from view_WorkOrderService and its Status or WorkOrderID is checked next. The code already handles a missing order with checks like workOrderM.WorkOrderID == null, but GetModel probably returns null when no row matches, so those checks are never reached. The worker lookup has the same shape: it filters sms_worker on WorkerCode and usestatus 1, then falls back to sys_user, and either lookup can come back empty.

I'd rather coalesce each result to an empty model (new view_WorkOrder(), new sms_worker(), new sys_user()) than add null guards around every use. That way the checks that already exist do their job. An unknown order then reaches the existing path that returns "工单信息异常", and an inactive worker with no user row reaches "用户信息有误!" without any new branch. How the statistics action produces that message from an empty model still needs a look.

GetWXReportServiceList currently joins sms_WXRepair to sms_Consumer and filters on A.OrganizeCode, A.Status and consumer name, mobile or BillNo. The repair rows carry their own Organize, ConsumerName and Mobile columns, so I want to select from the table directly, apply the organisation prefix on Organize with Cp.StartWith, and pass keywords, status and paging to the shared Page helper. What that helper matches keywords and status against still needs checking, so the test has to confirm that a keyword of "Li" returns only the ORG01 row.

The tests go in the existing class, one scenario per fact, using the Order and Harness helpers.
- Overdue, pending and sent-back work: setting WorkOrderLimitedTime on WS1 should remove it from the overdue list. The back type B1 should resolve to its sys_code text in both GetBackWork and GetReturningData, and GetStaticDistributeData should give [0,1,1,0].
- Statistics, menus and nearby devices: only the level-3 menu should appear. A device 0.001° away should be reported at 147 when LimitDistance is left out, and "周边不存在记录" should come back when nothing lies within range.
- Booking: ReceiveWorkOrder writes status 613 with the appointment date and time slot, and rejects an order already at 617.
- Grabbing: RobWorkOrder assigns the worker once and reports "工单已被接单" on a second try. Unknown IDs for ReceiveWorkOrder, RobWorkOrder and ConfirmWorkOrder all return "工单信息异常".

Further facts cover the remaining actions.
- CallConsumer writes Destination and CallerID into sms_CallInfoList, and EditWorkOrderFeeback updates Feedback.
- EditConsumerMobile saves the name, number and tag, rejects the same number a second time, and rejects a malformed number.
- ApplyReDispatch moves the order to 787, clears WorkerID and refuses a repeat.
- AddWorkOrder creates a 608 order whose ServicePoint comes from the user's organisation.
- WXMaintainInfo rewrites the material picture to a full upload URL and reports "设备信息不存在" for an unknown device.
- SaveFactoryFeedBack stores GDMan and reports failure when no parameters are sent.

One detail is unclear. GetPendingApplyDetail returns the detail only when the key is spelled orkOrderID, and answers "工单信息错误！" when given WorkOrderID. I'll record what it does now and raise the parameter name as its own question rather than change it here.

Three of the new facts clear tables they use (sys_user, sms_DeviceRecord and others) so that rows from other tests cannot change counts or single-row assertions.